Several test classes each carry their own copy of the code that reads a Mono message box's text and the code that fills in Mono's file dialog. The copies differ slightly and drift apart. They should share one implementation so the dialog handling behaves the same in every test and only needs fixing in one place.

This test class has a private static `Tekst` that reads the non-public `msgbox_text` field through reflection and falls back to `f.Text`. Its `Plik` builds an action that finds the plain `ComboBox` with `DropDownStyle == DropDown`, sets its text to the path and clicks the form's `AcceptButton`. Other test classes have nearly identical copies. One of them clicks a button by its "Open"/"Save" caption instead of using the accept button, which is exactly the kind of drift I want gone. I'm moving both into the shared helper class that already holds `Kontrolki`, as a public `Tekst` and a `WpiszPlik(Form, string)` that keeps the accept-button approach.

Here `Plik` stays as a thin wrapper returning an `Action<Form>`, so existing call sites don't change. I'm dropping the local `Tekst` copy entirely. I still need to check that nothing else in this file relies on a local `Tekst` behaving differently from the shared one, and whether `System.Reflection` is still used here. The other test classes switch to the shared helpers in the same way. The existing file-dialog and message-box tests should keep passing unchanged, which confirms the shared version is equivalent.